The post-processing test clicks Form5's link label by working out its screen centre and running xdotool inline. This low-level click logic belongs in the shared UI test helper, so tests can press a control in one readable call and other tests can do the same.

Inside the Form5 dialog callback, the test currently takes KryptonLinkLabel1 as a Control. It computes the control's centre with PointToScreen and then calls Ui.Run with an xdotool "mousemove X Y click 1" command. That mixes screen-coordinate arithmetic and an external tool invocation into a test that is really about text post-processing. Any other test that needs to click a real control would have to copy the same lines. I will give the Ui helper a Press method that takes the control and does the centre calculation and the xdotool click itself. The test then shrinks to a single call.

I am not using PerformClick here, although the test uses it for the menu item. The link label probably has to receive a genuine mouse click to raise its handler, which is why the real pointer event was there to begin with. Press has to keep those semantics: the centre point is computed in client coordinates and converted to screen coordinates, and the button used is 1. The test's assertion that "teh cat" becomes "the cat" stays the same. It pins down that the helper actually triggers the link.